Saving a music clip without naming an extension currently defaults to an .ogg file, but the audio bytes written are WAV. Players see a mismatched file. The default save should produce a .wav file whose contents match the name. The resized image from the image save path should also be released once it is written.

SaveMusic defaults fileExtension to "ogg". The surrounding tests build a WAV buffer and check a RIFF header, sample rate and data size, so the encoder that feeds this save probably emits WAV and nothing encodes Ogg. A call like SaveMusic(clip, fileName: "clip") therefore writes WAV data under a .ogg name. I could add a real Ogg encoder, but that is a large dependency for a default. Changing the default to "wav" makes the name honest, and callers that pass an extension explicitly keep their behaviour.

While in this file, I notice that the image save path calls ResizeImg(...).Save(SavedFilePath) and never disposes the returned Image. I'll wrap the result in a using block so its handle is freed after the save.

The test should call SaveMusic with a short mono AudioClip and only fileName "clip". It should assert that the call returns true and that clip.wav in the target directory starts with the ASCII bytes "RIFF".